When a multipart file upload fails partway, for example while field or file data is being written or the server returns an error, the request stream it opened can be left open. The response reader is never released either. Over repeated or failed uploads this can hold connections and handles open. Upload should release both streams every time, whether it succeeds or fails.

Upload declares the request stream as a local inside the try block and gets it from `_request.GetRequestStream()`. It then writes the boundary-delimited parts into it. If anything throws before the body finishes, the catch only logs through `ClientLog.Log.Error` and returns `retHs`. Nothing closes the stream on that path. The response side has the same problem: a `StreamReader` wraps `GetResponse().GetResponseStream()` and is never disposed after `ReadToEnd`. The root cause is that cleanup depends on the normal flow reaching its end.

I will declare `stream` as null before the try and close it in a finally when it is non-null. A using block would be tidier, but the stream is obtained in the middle of the try, after the no-files path branches off. Hoisting the variable keeps that flow intact. The null check covers the plain-POST branch and failures that happen before the stream exists. If the body already closes the stream on success, the extra `Close` is probably harmless, but I need to check that. The reader fits naturally in a using block around `ReadToEnd`. A test should force a failure while writing and confirm the request stream gets closed, and it should check that repeated successful uploads don't run out of connections.